The private helper behind the cached required-property-key lookup is called `GetRequiredPropertyKeys2`. The "2" suffix says nothing about how it differs from its caller. Readers cannot tell it apart from the public-facing getter. The helper should have a name that describes what it does, with no change in behaviour.

The caching method builds a `HashSet<IPropertyKey>` from the distinct keys that the private iterator yields. It stores that set in `requiredKeysCache` for the type and returns it. The iterator itself loops over `GetPropertyInformation(typeOfDataReceiver)` and yields keys lazily. Its current name, `GetRequiredPropertyKeys2`, reads like a leftover duplicate of the getter rather than a lazy enumerator feeding the cache. I'll rename it to `EnumerateRequiredPropertyKeys`. The "Enumerate" verb signals that it yields a sequence, which may contain duplicates, while the "Get" method returns the deduplicated, cached set.

This is a pure rename of a private member. The only reference I need to update is the call inside the cache-building code. I should still search the class for any other callers, including reflection by name, before finishing. There is no behavioural edge case. Existing tests on the required-keys lookup should pass unchanged, and no new test is needed.